In the settings form's `UnitsChanged` handler, the two booleans that tell the settings and meter panels how to convert values are named `wasElectrical` and `nowElectrical`. Those names describe nothing the flags actually test, so anyone reading or changing the conversion logic is misled about what each panel receives. I want the handler to read correctly. Each flag's name and its summary comment should state what it really signals: whether the old and new unit systems fall in different groups for one kind of conversion or the other. Behaviour must not change.

Today `UnitsChanged(int unitsType)` sets both flags to true. It then compares the stored `this.units` with the incoming `unitsType`. Per the summary comment, the first flag drops to false when old and new are both in {Imperial, Others} or both in {NorthAmerica, Europe}. The second drops to false when both are in {Imperial, NorthAmerica} or both in {Others, Europe}. Only after that is `this.units` overwritten. The first flag goes to `SettingsPanel.UnitsChanged`, and both go to `meterPanel.UnitsChanged`. Nothing in that logic concerns a past or present "electrical" state. The flags are really "did the selection cross a grouping boundary" markers. The old names read like a before/after pair, which invites wrong assumptions about their meaning.

I'll rename the first to `unitSwitch` and the second to `powerUnitsChanged`, and update the summary comment to use the new names. The ordering note, that the comparison runs before `this.units` is overwritten, stays as it is. I considered inverting the flags or folding them into an enum so their meaning is self-evident. That would change what every panel receives and force edits in the receiving methods. A pure rename keeps all four comparison blocks, the assignment order and the argument positions exactly as they are, so the risk is nil.

The argument order to `meterPanel.UnitsChanged` matters. `unitSwitch` must stay in the slot `wasElectrical` occupied and `powerUnitsChanged` in the slot `nowElectrical` occupied, or the meter panel silently swaps its conversions. The parameter names inside `SettingsPanel.UnitsChanged` and the meter panel's `UnitsChanged` probably still carry the old misleading wording. They need a look, and possibly the same rename, so the meaning reads consistently end to end. That is outside this file, though.

A test should pin the current behaviour, since nothing is meant to change. It should cover every ordered pair of the four unit systems, including selecting the same system again, which leaves both flags false. For each pair it should assert which values reach the settings and meter panels. Two cases are worth checking specifically: Imperial to Europe, which leaves both flags true, and Imperial to NorthAmerica, which leaves the first true and the second false.